After clearing or resetting the employee form to add a new record, the Add button and the Cédula field stay disabled, so a new employee cannot be entered. The reset should leave the form ready for a fresh entry, with Add and Cédula usable.

This handler resets the form. It sets `editar` to false, turns `buttonAgregar` on, turns `btnEditar` on, disables `comboBoxID`, and blanks every text field. Two lines then undo the intent. `buttonAgregar.Enabled` is set to false two lines after it was set to true, so the Add button ends up off. `maskedTextBoxCedula.Enabled` is also set to false, so the user cannot type the ID number a new employee needs.

I will drop the second `buttonAgregar` assignment and set `maskedTextBoxCedula.Enabled` to true. The edit path probably locks Cédula on purpose, since it identifies an existing record, so that locking should stay where edit mode begins. I am leaving `btnEditar` enabled as it is. A test should pin down that after a reset both Add and Cédula are enabled, `comboBoxID` is disabled, all fields are empty, and an add can go through.